Across the Fakes stubs for the ObjectListView controls, the fallback returns in generated getters and overrides wrap the instance behavior's result in an explicit cast. The cast is to the very type already given as the second generic argument of Result. The same redundant-cast pattern sits in base-call returns and in setter delegate calls in sibling stub files. These casts add noise, bloat long lines, and make the stubs harder to read and review. We want them gone everywhere without changing any behavior: same values, same accessor names passed, same fallback order.

In this stub file each overridden member follows the same sequence. A getter first runs its delegate when one is set. If ___callBase is true, it returns the base member. Otherwise it falls back to the IStub instance behavior, calling Result with the stub type, the member's type and the accessor name, such as "get_IsFiltering" or "IsInputKey". Each fallback then wraps that result in a cast to the same type it already asks for: bool, ImeMode, HyperlinkStyle or OLVColumn. Result's second type argument already fixes the return type, so the cast converts nothing. It also doubles the parentheses on lines that are already very long.

The fix is to drop the outer cast and keep the Result call as it is. I keep the explicit cast to Microsoft.QualityTools.Testing.Fakes.Stubs.IStub on `this`. That cast is needed to reach InstanceBehavior, which is probably implemented explicitly. I could instead change the type arguments and rely on an implicit conversion, but that would blur which type the behavior is asked to produce. Keeping the generic arguments identical keeps the calls the same. Only the syntax around them changes.

For value types like bool and the enums, removing an identity cast changes no boxing and no conversion. For reference types like OLVColumn and HyperlinkStyle, an identity reference cast never fails, so nothing changes there either. I should check that no Result overload returns object here. Otherwise the cast would be doing real work. The sibling files remove the same casts while still naming the target type in Result, which suggests Result is strongly typed. I'll confirm that when building.

The related files follow the same pattern in other forms. In the StubTreeListView getters, the casts on base.SelectedIndex, base.SelectedItem and the other base returns are identity casts. In another file, setters pass value to their delegate with a cast to the property's own type, for example body((int)value). Those should go too, and so should the short-form IStub fallbacks in the AdditionalFilter and Anchor region. Some base returns in this file, such as base.LastSortColumn, already have no cast. Removing the rest makes every file follow one style. I'll search the remaining stub files for the same pattern, so the cleanup doesn't stop halfway.

The comments next to each fallback stay as they are, since they describe the order of steps and the accessor names, and both are unchanged. Properties with setters, like IsSearchOnSortColumn and LastSortColumn, keep their setter bodies. This cleanup touches only the fallback return expression in this file.

A test should pin down the fallback results and the names passed to them. With no delegate and ___callBase false, a custom instance behavior should receive exactly "get_IsCellEditing", "IsInputChar", "get_LastSortColumn" and so on, and its returned values should come back unchanged. With ___callBase true, base values should flow through, and setter delegates should receive the assigned value. Recompiling is the main check: if any cast had been doing a real conversion, removing it would show up as a compile error.